An employee hired on the last day of the financial year gets no prorated claim cap; the full annual maximum applies instead. The cap should be prorated to one day's share (1/365). Without this, such hires are over-entitled.

The proration applies only when dtClaimYear.Date is before dtDateHired.Date and dtDateHired.Date is strictly before dtFY_End.Date. A hire date equal to the year-end date fails the second test, so dMaxClaim stays at the full amount. The arithmetic inside already counts both ends: diff is the day gap and the code adds one. For a year-end hire the gap is zero and the result would be 1/365, which is what we want. The comparison is the only thing that is off. The comment even says both ends count, while the condition excludes the last day.

I am relaxing that bound to less-than-or-equal. I am leaving the first-day bound strict, because a hire on dtClaimYear still falls to the unprorated path. I am rewording the comment to match and leaving the 365 divisor as it is. Tests should pin a hire on dtFY_End yielding dMaxClaim/365, a hire one day earlier yielding 2/365, and a hire on the first day keeping the full cap.